The options (INI) settings dialog never gets built. The routine meant to lay it out is an empty placeholder. As a result, opening frmINI shows no per-item controls, no pages, and no usable positions for the Register, Cancel and Help buttons. The dialog should show every settings item on tabbed pages, with a fixed number of rows per page. Each item should use the right kind of control: a dropdown, a numeric entry, a file-browse button or a checkbox. The layout should scale with the user's chosen font, so the dialog stays readable at any display size.

MxInit2 currently holds only a placeholder comment. Other parts of the module already expect frmINI to carry arrays of labels, comboboxes, text boxes, buttons and checkboxes indexed by item number. Helpers such as MxInitSub, SetIniCboBox, SetCtrlFont, SetCtrlColor and OnePtHelpSet also seem to be there to use them. Nothing creates those controls, so the form comes up empty. The job is to fill MxInit2 so it builds the whole dialog from the MX description: DataQ items, DspLinQ rows per page, and the per-item index constants.

Splitting into pages is a ceiling division: TabQ = (DataQ + DspLinQ - 1) \ DspLinQ. Each item goes on page i \ DspLinQ at row i Mod DspLinQ. I create the TabControl and TabPages in code rather than at design time, because the page count depends on DataQ. I ReDim every control array to DataQ - 1 and also size the module-level cmdDataBfr to match. Only the array slots whose kind fits an item get filled. Everything else stays Nothing, and code that walks these arrays probably needs to allow for that, which I still need to check.

I set the font before measuring anything. The width and height of a full-width character drive the pitch, which is two character heights per row, and the margins. The label column width is the longest LineName among the items that have a label. I measure only those items so the long checkbox captions don't widen the column. Items that pick from a list (FstMonthQ, IoDspSize, FormColorType, OnePtHelpF, TaxCalcType) get a label plus a DropDownList combobox. MaxOnDataQ and TaxRatio get a MaskedTextBox limited to digits. Its mask length and width come from the number of characters in the upper limit in ItCheck(i, 1). FormBgImageFile gets a "参照..." button wired to cmdData_Click. Every other item is a plain checkbox whose caption is its own name. Labels sit 3 pixels below the input top, and the button 1 pixel above, so the baselines line up roughly.

I size the tab control from its contents, not the other way round. I track the right-most edge of all input controls as PgWidth. Then I add the gap between the control's outer size and its DisplayRectangle, which covers the tab headers and borders whatever the theme is. The Help control sits at the bottom left. When BaseLib205.OnePtHelpF is non-zero that means the help frame, otherwise the plain help button. Register and Cancel sit at the bottom right, placed with IsMax so they never overlap the help area when the tabs are narrow. The client size then wraps whichever reaches further. The button images change with FkeySelF: play and close icons, or the F12 and ESC key images. FirstCtrl points at the display-size combobox.

Edge cases. When DataQ is an exact multiple of DspLinQ, no empty trailing page should appear, and the ceiling division handles that. A last page that is only partly full keeps the full page height, because PgHeight uses DspLinQ rather than the number of items on that page. That keeps every page the same size. A large font, or a long label such as the help-frame caption, must not clip, which is why all positions come from measured sizes. I still need to confirm that SetCtrlColor and OnePtHelpSet work with the Nothing entries, and that the form's load and save code reads the same arrays.

A test should open the dialog with the default MX setup and check these things. The number of tab pages equals the ceiling of DataQ/DspLinQ. Each item index has exactly one input control of the expected type on the expected page. The numeric masks allow only as many digits as the limit has characters. The buttons neither overlap the tab control nor each other. Repeating at a larger font size should grow the dialog rather than clip it.